The helper that marks objects as failed after a failed upload, CollectErrorMessageForFailure, takes three lists named objList1, objList2 and objList3. From these names you cannot tell that the first list is the one limited by startIndex and uploadCount, that the second is always covered whole, or that the third holds grouped objects keyed by a number. Callers have to read the method body to know which list to pass where, and it is easy to mix them up. The parameters should have names that say what each list is. Behaviour must not change.

Today the method takes a response header, a failedObjects dictionary, an errorMessage builder, three lists, a startIndex and an uploadCount. The first list is the only one the window applies to. A startIndex of -1 means every element is visited. Any other value means the loop runs from startIndex up to but not including Math.Min(startIndex + uploadCount, objList1.Count). The second list is always walked in full. The third is a list of KeyValuePair<long, List<SEMObjectBase>>, and the method walks every object in each pair's value. In all three cases objects whose LocalStatus is Unknown are skipped. In the windowed branch an object is only recorded if failedObjects does not already contain it.

The flaw is only in the names. The numbered names hide the fact that the first list is special. I'll call it operatedObjects, since it is the list the caller was uploading in batches. The second becomes otherObjects and the third groupedObjects, which matches its key-to-list shape. The long key is probably a group or parent id, but the name does not need to claim that. The same cleanup is happening in nearby code, where numbered locals such as reportReq1 are becoming keywordRequest, creativeRequest and so on. So this fits the general push for readable names.

The code also suggests a bigger refactor. The three loops nearly repeat each other, and the lists could be merged into one enumerable or routed through a shared helper. I'm not doing that here. Merging would need care with the window on the first list and with the lookup against failedObjects. A pure rename keeps the risk near zero and leaves every branch, bound and check as it is.

Two things outside the body need a look. First, the XML doc comment above the method probably has param tags for the old names, and those should be renamed too so the docs still match. Second, because C# allows named arguments, any caller written as objList1: would stop compiling. I need to search the callers for that. Positional callers are not affected.

No new test is strictly needed for a rename. Existing tests, if any, should still pin down the behaviour. With startIndex of -1 the whole first list is covered. With a real startIndex the window is clamped at the list's Count. Null lists are skipped without error. Objects with Unknown status are left out. An object already in failedObjects is not added again in the windowed branch. If no such tests exist, a small one covering the window clamp and the -1 case would guard the one part that is easy to get wrong.